The loop that sorts root-level children into initializer, trigger and quest lists keeps two variables for the same child. One is a `Node` and the other is a redundant `as Node` copy of it. This makes the code confusing to read. I want a single variable used for both the name checks and the casts, with behaviour unchanged.

Right now each iteration stores `rootNode.Children[i]` into `child` as a `Node`. It then declares `node` as `child as Node`. Since `child` is already typed `Node`, that cast always gives back the same reference. The name checks and `GetChildCount`/`GetChild` calls go through `node`. The casts to `InitializerNode`, `TriggerNode` and `QuestNode` go through `child`. A reader has to work out that the two are identical. The `as` also hints at a possible null that cannot occur.

I'll collapse them into one `Node node` taken straight from `Children[i]` and use it for both the checks and the casts. I'm not changing the cast style or the name-based dispatch. The counters, the "Wait" first-child condition and the Dialog branch keep their logic. This is a pure cleanup, so no new test is strictly needed. Existing behaviour should still be covered: a Quest whose first child is "Wait" lands in both trigger and quest lists, and a Trigger with no children is counted but not added.